The game's ship views are moving to UI-based versions, and code elsewhere, such as the move-ship state and the compartment colour updates, now reads this grid view's fleet as UI ship views. This grid view still builds and exposes the older ship view type, so it no longer matches those callers. The fleet it builds and exposes should use the UI ship views.

Right now the fleet array and the `playerShipView` property are typed as `PlayerShipView`. When the player is set, the old views are cleared and the array is rebuilt to `m_Player.fleet.Length` entries. Each entry gets a fresh "Ship" GameObject with a reset local position and unit scale, then an added `PlayerShipView` that is initialised with `this` and the matching fleet ship, with input disabled. Other code indexes `playerShipView[sc.ship.fleetIndex]` and expects the UI ship type, whose indexer returns UI compartment views, so the element type here has to change. I'll switch the field, the property, the array allocation and the `AddComponent` call to the UI ship view, and keep the per-index ordering, since callers rely on fleet index matching array index.

The UI ship view's `Init` takes a UI grid view, and this class does not statically convert to one. I'll pass `this` through `IGridView` and then cast to `UIGridView`. That compiles, but it will throw at runtime unless the instance really is a UI grid view, so I still need to check which concrete type is used here. The deploy and move states create their ship objects with a `RectTransform` and parent them to `m_ShipLayer`. This path keeps a plain GameObject under its own transform, which probably also needs a look. A test should check that after setup the array length equals the fleet length, that each entry is a UI ship view bound to the right fleet ship with input disabled, and that a second setup replaces the old views.